The audit-trail properties of this reader domain entity no longer build against the platform's updated audit property API. Its well locations must still be recorded and compared as owned child entities, field by field, so audit entries keep showing per-well detail.

Right now Extract adds "Type" and then "WellLocations" with isDeep: true. Diff does the same for "WellLocations" against the other entity's value. The platform's Property.Create and DiffProperty.Create now name their optional owned-entity flag changeToEntityReference, so the isDeep named argument no longer binds and these calls fail to compile. The meaning I need is unchanged. With the flag set, each item that is an IExtendedEntity has its own Extract output attached as child properties, and diffs go property by property instead of by identity or equality.

I could pass a bare positional true, but the named argument keeps the intent readable. Dropping the flag would silently reduce well locations to identity or equality comparison. The filters entity needs the same rename, including its branch for a null other. Items that are not IExtendedEntity are skipped, so it is probably worth checking that the well location type qualifies. A test should pin down two things: Extract returns one child per well location, each carrying its properties, and Diff reports a nested difference when a single well location field changes.